Several app test classes each keep their own sink for Avalonia binding warnings. The WindowTests one collects into a static list that is never cleared, so warnings from one test or run can leak into another test's assertion. Tests should each see only their own binding warnings, and they should share one sink definition instead of each carrying its own copy.

Right now WindowTests has a private nested BindingErrors sink whose Said list is static. Every test that sets Logger.Sink to a new BindingErrors still writes into the same shared list, and the assertion at the end of the test reads that static list. The headless session is shared across tests, so anything logged earlier in the session is still sitting in Said and can fail an unrelated test. TicketsTests has its own private copy of the same sink. That copy already has a per-instance list, and the two copies have drifted apart.

I'll make Said an instance field. The test keeps the instance it installs as the sink and asserts on that instance's list, so what it sees is only what was logged while it ran. I'll also make the class internal and document it so TicketsTests can use WindowTests.BindingErrors and drop its duplicate. The filter stays the same: only Binding-area warnings and above are kept, and "Value is null." entries are skipped. Clearing the static list at the start of each test would also work, but it is easy to forget, and it still lets tests share state. Several files have an unused Avalonia.Headless using that can be removed in the same pass. The existing assertions, that no problems are reported and no binding warnings are logged, are enough to check this.